The field that alert forms use to hold their owning main window is spelled `objMainform`, with a lower-case "f". The rest of the code says `MainForm`, and other forms probably follow the `objMainForm` pattern. The odd casing makes the name easy to mistype, and it looks inconsistent whenever a caller wires up a form in an object initializer. Please rename it to `objMainForm` on both the add-alert form and the alert list form, and update every place that sets or reads it. Alert creation, logging and the hub notification must behave exactly as they do now.

The add-alert form has a public field `objMainform` of type `MainForm`. It uses this field in several places. Every catch block logs through `objMainform.GenerateLog`. After the insert, it walks `objMainform.MdiChildren` to refresh any open `frmAlert` through `FillAlertList`. It checks whether `objMainform.connection` is non-null and in the SignalR `Connected` state before touching the hub. It builds the alert key for `_hub.Invoke("AddAlert", ...)` from `objMainform.Delimeter`. The alert list form has a field with the same lower-case spelling, and its catch blocks log through it in the same way.

Nothing is broken at runtime. The problem is only the name: it breaks the casing of the type it refers to. This is a public field that callers assign from outside, so the mismatch turns up at every construction site. A plain rename is the smallest fix. I could add a property that forwards to the old field, but that would leave two names for one thing. With no external consumers to protect, it isn't worth doing.

Since the field is public and set from outside, the rename has to reach every writer. In the main window, the alert form is created in two spots, and each assigns `objAlert.objMainform = this` or `frmAlertForm.objMainform = this` before `Show`. The comment at the second spot explains why: the alert form needs the main form while it loads. That ordering has to stay as it is. The main window also builds `frmAddAlert` with an object initializer. Inside `frmAlert`, a row double-click builds `frmAddAlert` too, passing its own reference on and also using it as `MdiParent`. I will search the whole solution for `objMainform` to catch any other forms that set or read it, and also check designer files. Other fields such as `objWatchList` and `AudioFilePath` keep their names.

I am not changing `Delimeter`, even though it is misspelled. That is a member of `MainForm` and outside this rename. A clean build is the main check, because any missed reference fails to compile. I also want a quick manual pass over two flows: saving an alert while the hub is connected, and saving one while it is disconnected. In both, the alert should still be stored, open alert lists should refresh, and "Alert has been saved.." should still appear.